The magic buttons and floor screens check story progress by indexing the event-flag array with bare numbers such as 3, 14 and 15. Nothing in the code says what these flags mean, so a wrong number is easy to miss and hard to review. I want these checks to refer to progress flags by meaningful names, starting with the fire magic button and the related screens. Gameplay must not change: every button's greying, cross mark, tap gating and tutorial end must behave exactly as before.

Today FireMagicButton reads ApplicationController.eventInfo with literal indices. Slot 14 decides the grey icon, the cross mark and whether a tap is accepted. Slot 15 ends the tutorial in Update, and slot 3 blocks taps until the warning pop-up has appeared. The Japanese comments hint at what each slot means, but a reader has to cross-check other scripts to be sure. For example, ZoomBookOfFireBoard is what saves 14 when the fire book is first opened.

I'll swap each literal for a named index: UNLOCK_CHANGE_MAGIC for 14, TAIMATSU_FIRE_ON for 15, and the wandHikaru entry for 3. I'll also convert the other scripts that touch the same flags, such as ZoomBookOfFireBoard's save call and MagicButtonObj's check on 3, so that a reader and the writer of a flag use the same name. Changing the indices themselves or restructuring the save system would risk breaking existing save data, so the values must stay identical.

The naming is not uniform yet. Most entries sit under Const.EventInfo. wandHikaru lives under Const.EVENT_INFO. Some neighbouring files cast from a Const.EventInfoKind enum. That mix is unclear and needs a look: each name must compile and resolve to exactly the old number. The comments that still say "Event 14" and "events 3 and 14" stay accurate only if the values match. A test should check that each named index equals the literal it replaces. It should also confirm that, for flag states OFF/ON, the grey icon, the cross mark, the tap gating and the tutorial end are unchanged.